When the background server connect in ConnectionPool fails with an exception, nothing should act on that failed attempt as if it produced a connection. The caller's completion callback must not run after such a failure, and the pool must still finish and stop reporting a pending connect.

Today m_Lock only guards Add. The scan in GetConnection and other reads and removals run without it, so the background worker and other threads can race on m_listConnections. I am wrapping the whole scan loop in lock (m_Lock) and updating the field comment so it says the lock guards every scan, add and removal. I am probably also deciding how a worker exception reaches the completion path. Rather than turn the exception into an error result passed through the callback, I want the callback skipped entirely when the worker throws.

The test should pin this down. BeginConnectServer with a null server name makes the worker throw before it connects, yet the call itself should still return true. IsPendingBeginConnectServer must go back to false even on the error path, otherwise SpinWait.SpinUntil times out after 10000 ms. A short sleep after that gives any late callback time to fire before asserting it never ran.